The cms controllers and related classes use confusing or misspelled local names: emptyFenmevel for a filtered list, reuslt, newsletterentity, and a PascalCase _KartaService field. They make the code harder to read and review. The names should be cleaned up without changing behaviour.

In the event search action, the service results are filtered in memory to items whose Title is not null and whose EndsOn is at or after DateTime.Now. The result goes into a variable named emptyFenmevel, which is then mapped to EventListModel. The name is unclear and says nothing about the filter. I rename it to titled, because the collection holds the titled results. The same emptyFenmevel pattern sits in the document and generic content search actions, so I rename it there too and keep the code consistent. Both filter predicates stay exactly as they are.

While I'm at it, I fix reuslt in the poll API, the casing of newsletterentity, and the _KartaService field and constructor parameter in KartaProfile, so they follow camelCase. This is only renaming, with no change to logic. The existing tests for these endpoints should still pass without edits. If a test is added, it should check that the event search still drops untitled and already-ended events.